The local variable that holds the DeviceType query value in the request setup is named `clienTracking`. The name is misspelled and suggests client tracking, but the value is the device type that becomes the Basic credential. Give it a name that says what it holds, so readers aren't misled.

The code looks up the entry whose key is "DeviceType" in `queryParameters` and stores its value in `clienTracking`. If that value is non-null, it takes the ASCII bytes, Base64-encodes them, and sets them as the Basic Authorization header on `httpClient`. The comment above already says the credential is just the DeviceType value, with "ios" sent as "Basic aW9z". The variable name contradicts that comment. It is also misspelled, which makes it look like tracking data.

I'm renaming it to `deviceType` at the declaration, the null check and the `Encoding.ASCII.GetBytes` call. The lookup, the null guard and the header format stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing outside this block depends on its name. No other file is changing, so nothing else needs a look. A test should pin down that "ios" still produces "Basic aW9z" and that no Authorization header is set when DeviceType is absent.